In the boat physics component, the two tilt-smoothing methods for the heli's Z and Y rotation use local variables named garde1 and garde2. The names say nothing about what the values hold: the remaining distance to the goal angle, and the capped step applied this frame. That makes the easing and the stability rocking hard to follow and easy to get wrong when edited. Readable names are wanted that match the gap/step wording used in similar smoothing code elsewhere in the project. Behaviour must stay exactly the same, with no tuning or logic changes.

Both rotateHeliZ and rotateHeliY follow the same pattern. They take the absolute difference between the goal rotation and the current one and store it in garde1. They derive a per-frame increment garde2 as that difference times delatTime times 60/40, and clamp the increment to MAX_ACCROTATION_HELIZ or MAX_ACCROTATION_HELIY times delatTime. The difference is also used as the stability threshold: when isStable holds and it is under 5 degrees, the first frame zeroes the increment and sets up the random rocking. Finally the increment is added or subtracted, but only while the rotation is still inside plus or minus MAX_ROTATION_Z or MAX_ROTATION_Y.

The problem is purely naming. "garde1" and "garde2" give no hint that one is a distance and the other a step. A reader has to trace every use to see that the 5-degree check compares the remaining gap, not the step, and that zeroing happens to the step. I'll rename them gap and step in both methods. Those words line up with the Viseur smoothing, which is getting gap, maxStep and step for the same gap-times-rate-clamped-to-max idea. I considered also renaming acceMax to maxStep for full symmetry. But acceMax already reads acceptably, and keeping the change to the two opaque locals keeps it small and obviously behaviour-neutral. Likewise I'll leave the misspelled delatTime parameter and the 60/40 factor untouched: changing the parameter is outside the goal, and rewriting the factor as 1.5 would be a numeric edit, not a rename.

Edge cases are about making sure nothing shifts. Each rename has to be consistent within its own method, since garde1 and garde2 are locals in two separate functions. A missed occurrence would not compile, so a partial rename cannot slip through silently. I must keep the comparison order exactly as it is: step > acceMax, gap < 5.0f, and the strict bounds against MAX_ROTATION_Z and -MAX_ROTATION_Z. The comment about the final step possibly overshooting the limit stays true. The onceStable and onceStableZ branches, which set step to 0, must still do so before the add/subtract at the end.

Nothing outside these two methods references the locals, so no other code in this class needs to change. The rocking code between the stability setup and the final update doesn't appear to use garde1 or garde2, but I'll check that before finishing. The sibling files getting similar treatment (MoveCircle's nextPos, CandleWater's emission and sway, Viseur's rotateRadius and distanceTarget) are independent renames.

A test, if I add one, should pin down the numbers. For a fixed delatTime, goal and starting rotation, the returned rotHeliZ and rotHeliY should match the old values. That means both the unclamped case (gap times delatTime times 1.5) and the clamped case (the max times delatTime), plus the first stable frame, where the rotation should not move. Since Random.Range drives the rocking direction, that test should stop before the random branch or seed it.